In the inventory menu, the Crafting and Character buttons refer to their tabs through unclearly named identifiers. It is not obvious that these match the IDs of the character and crafting windows that the inventory window now shows and switches between. The buttons should highlight the tab that is open and switch to the right one when clicked.

Right now Update compares inventoryWindow.md0004(), the ID of the tab shown, against cl00bd.fd0005 and cl00b9.fd0004 to decide whether to highlight btnCrafting or btnCharacter. The click handler passes those same values to md0005. In the inventory window, md0005 closes the current tab and opens the given ID through the window manager, and openTab starts as GUIWindowCharacter.ID. GameManager registers GUIWindowCharacter and GUIWindowCrafting. If the menu's strings do not equal those registered IDs, nothing gets highlighted, and a click tries to open a window the manager probably doesn't know. I will reference GUIWindowCrafting.ID and GUIWindowCharacter.ID directly. That way the menu, the inventory window and the manager share one source for each ID, and I don't have to keep track of what the opaque fields hold.

The friends branch still needs a look to check whether it uses a matching ID. A test should check three things. On first open, btnCharacter is highlighted. Clicking btnCrafting makes md0004 return GUIWindowCrafting.ID and highlights that button. Clicking btnCharacter switches back.